The satellite data contracts still carry identifiers as bare strings. SatelliteSiegeData's StartedBy and BesiegerAllianceId are plain strings, and so are the satellite's Owner and OwnerAllianceId. Elsewhere the client now passes UserId and AllianceId values around, for example to fetch a player card or open a private chat. Each time satellite data reaches that code, the caller has to convert the string by hand, and nothing stops a user id from going where an alliance id belongs. These fields should carry the same typed ids that the rest of the API uses.

Today SatelliteSiegeData declares StartedBy (ProtoMember 1) and BesiegerAllianceId (ProtoMember 3) as string. Further down, the satellite contract declares Owner (ProtoMember 2) and OwnerAllianceId (ProtoMember 6) as string as well. All four fields are required, and each has an XmlElement with a fixed order. The doc comments on Owner and OwnerAllianceId say that they are required strings and must be non-null when written, even when the satellite has no owner.

I want Owner to be a UserId and both alliance fields to be AllianceId. StartedBy needs a closer look. It comes from the siege's starter, and the shared type for that is ReportIdContainer, not a user id, so I type it as ReportIdContainer. I keep the ProtoMember numbers, names, IsRequired flags and XmlElement orders as they are, so only the CLR type changes.

One alternative is to keep the strings and add typed convenience properties beside them. That would leave two sources of truth and would not stop misuse, so I change the field types directly. The wire encoding is the risk here. A plain string is written as a length-delimited string. A message type is written as a nested message, so the bytes for these fields change unless ReportIdContainer, UserId and AllianceId serialize the same way. I probably need to check how those types are declared to protobuf-net, and whether the server's contract changes at the same time. The non-null rule moves over too: a typed id field must still hold a value when written, so code that builds a satellite with no owner has to supply an empty UserId or AllianceId instead of an empty string. The doc comments still say "required string", and they need updating to match.

Every caller that reads or assigns these properties as strings has to change: siege UI, owner labels, and alliance comparisons. A test should round-trip SatelliteSiegeData and the satellite message through the serializer, with an owned satellite and with an unowned one, and assert that the ids come back equal.